The main menu controller in UIMainMenuControl uses several names that say nothing about what they hold. There is a boolean called backMusic that guards the one-time music start. There are locals _select and _name for the avatar icon lookup, and str1 and str2 for the daily gold and chicken progress strings. Anyone reading or changing this code has to work out what each one means from context. The wanted outcome is clearer names that state each value's purpose, so the code is easier to maintain, with no change to behaviour.

Right now SetEvent checks a private bool, backMusic. If it is false, SetEvent calls PlayMusic and sets it to true, so music starts only on the first SetEvent of the instance. The name reads like a reference to a music track, not a "has it started" flag. The avatar-icon code takes the avatar data's iconFileName into _select, then builds _name by prefixing "UI/UIRes/PlayerIcon/" and passes that to Resources.Load as a Sprite. The player-info code builds two "current/max" strings, str1 and str2, from dailyGetGold/maxDailyGetGold and dailyGetChicken/maxDailyGetChicken, and hands them to mainPlayerInfo.SetData.

I'm renaming each one to match its content. The flag becomes musicStarted, and I update the comment that explains it. The icon locals become iconFileName and iconPath. The daily strings become gold and kill, since the second counts chickens the player gets, which I take to be kills. I'm keeping this to renames and not folding the repeated DataCenter.Save() calls into a local. That would be a separate refactor and isn't needed for readability here.

The only field touched is private, so nothing outside this partial class should refer to it directly. Other partial parts of UIMainMenuControl could, though, so I still need to search the project for backMusic and update any remaining uses. The locals are method-scoped, so they carry no risk beyond their own methods. Behaviour must stay the same. Music still starts once per instance, the icon path string is unchanged, and SetData gets the same two strings in the same order. A check should confirm the project compiles, that music plays on the first open but not on later SetEvent calls, and that the icon and the "current/max" text still display correctly.